There is currently no way to clear a job's callback URI once it is set. Passing null to SetCallbackUri just returns false and changes nothing. Passing an empty string probably gets stored as-is. Callers should be able to unset the callback by passing null or an empty string, and the cleared state should persist across reopening the database.

Right now SetCallbackUri wraps everything in a `callbackUri != null` check. So a null argument skips the job lookup, logs nothing, and returns false. That makes it look like the job is missing when the real cause is the argument. An empty string passes the check and is probably stored verbatim, so there are two different "no callback" values. I want both null and empty to mean "unset". I'll drop the outer guard and always look up the job. If the job exists, I store null when `string.IsNullOrEmpty(callbackUri)` and otherwise the URI, then call Save and return true. A missing job still logs the error and returns false. Normalizing to null is better than rejecting empty strings, because it leaves one representation for "no callback".

The sibling persistence implementation has the same guard, so it gets the same treatment. I still need to check that StoreJobCallbackUri handles a null value and does not choke on it. The test should set "" and expect GetCallbackUri to return null. It should then set a real URI, set null, and confirm that a freshly created instance also reads null, which proves the change was saved.